When a new version of a process is published, the previously published version should stop being live. Its status should go back to Draft, and its timer start events should stop firing, while the new version's timers stay scheduled. If the old schedules survive, one process has two live versions and its scheduled starts run twice. This needs a regression test so it stays fixed.

Updating an xProcessVersion to PublishType.Published registers a recurring Hangfire job for each timer start event. The job is keyed by the xNotation Id of that start event. Publishing a second version of the same xProcessId must demote the earlier published version to Draft and remove its recurring job. The new version's job must stay. I want a test that pins down both effects: the stored Type of the old row, read with AsNoTracking so the tracked instance can't mask it, and the Removed flag of each recurring job. I look both jobs up through the storage connection by notation Id, old first and new second. The expected flags are true then false. Both versions share one timeCycle definition, so any difference can only come from the publish step, not from the BPMN.

While tracing the publish path I found raw selects implemented twice. The context's SelectSql builds its own relational command, and MSSqlEngine has a private Read. I want a single implementation. I'll make Read internal and have the context's SelectSql delegate to it, converting the string parameters to objects. The engine's own SelectSql overloads will call Read directly instead of going back through the context. Then the unused EF infrastructure usings in that file can go.